The metaclass nested inside TCustomPP and its static parent-class field carry opaque names (wu, hxx) that every pretty-printer metaclass has to reference. Nobody reading these registrations can tell what they mean. The names should say what they are, so the PP class hierarchy is readable and maintainable.

Today most pretty-printer metaclasses, including TFmtOptPP.wz here, derive from TCustomPP.wu. In its constructor it records its own type handle in FInstanceTypeHandle and sets FClassParent to TCustomPP.wu.hxx. The XML comment on wz repeats that cryptic name too. Nothing functional is wrong. The parent linkage works; it just can't be read. I plan to rename the nested type to CustomPPMeta and the static field to CustomPPClass, which fits the Meta/MetaClass naming many subclasses already use.

I'm renaming rather than adding aliases alongside the old names. Aliases would leave two spellings in use, and the references are mechanical, so a plain rename keeps things consistent. The cost is that every subclass must change at once: its base type where it derives from wu, its FClassParent assignment, and any doc comments that mention the old name. That covers the PL/SQL, MSSQL, DB2 and MySQL PP classes and others. I still need to sweep the project for leftover references to wu or hxx.

Behaviour should not change at all. The instance type handles stay the same, and so do the parent assignments. A test should check that TFmtOptPP's metaclass still reports TCustomPP's metaclass as its parent.